The equip test inlays a ruby through the forge and checks only the server side: it confirms the weapon's stored stones contain the ruby. Nothing checks that a player actually sees that stone when opening the weapon's details. The client display should be covered too.

At present the test closes the forge with its closeBtn, asserts that CityBack() brings the city's windows back, and then locks server.World to check that the item at Position 1 holds stones equal to 40101. That confirms the data but not what the client shows. I want to go through the UI the way a player would. I open HeroDetailedInfoWindow and tap the wuqi slot on HKEquipWindow, which should bring up HKEquipItemTipsWindow. Then I read the baosi_property label in the first entry of stones.

I check that the label contains "红宝石" and do not compare it exactly. The label probably carries the stone's property text as well, and a containment check keeps the test from tying itself to that formatting. The new step goes before the server lock so the existing server assertion stays unchanged. One thing still needs a look: whether tapping wuqi really opens the tips window synchronously inside the test harness.